Enemy death sounds get cut off when the enemy is destroyed, and they only play if each enemy carries its own AudioSource. The camera's default zoom bounds (5.5 to 7.5) also do not fit its field of view, which sits near fifty. Both should work with the real defaults.

The scene builder our tests use sets `level.zoom.MinSize = 50` and `MaxSize = 60` by hand, and adds an `AudioSource` to every spawned enemy. Those lines hide the real problems. In a real level the camera clamps a field of view of about fifty plus the player's height into 5.5 to 7.5. A `GenericEnemy` with a `deathSound` depends on an AudioSource on itself, and that sound dies with the object. I am changing the `Camera_Zoom` defaults to 50 and 60, and switching the death sound to `AudioSource.PlayClipAtPoint`, which plays from its own object. Once that is done, the fixture overrides only repeat the defaults and would hide a regression. So I drop them and let the scene show what ships.

Dropping the enemy AudioSource is the real check. If any enemy code still reads a local AudioSource, it should fail in tests. The rest of `GenericEnemy` still needs a look for that.

For tests, the camera test should first leave the player at height 3 with no overrides and expect a field of view of about 53. Only after that should it narrow the bounds to 52–56. The enemy-kill test should find the "One shot audio" object playing.